The "select all" checkbox behaviour for the print-active column in the payroll grid loses track of how many rows are ticked. The header state drifts after the column is loaded again, after the grid gets a new items source, after a row is replaced, moved or the list is reset, and setting a row's value to null throws. The ticked count should always match the actual data, with each change counted once, so the header checkbox shows the right state. The old collection should no longer affect it once the source is swapped.

Right now the behaviour does its setup in column_Loaded. It attaches IsCheckedColumn_Changed, subscribes iItem_PropertyChanged on every item, counts ticked rows into TrueCount over Grid.VisibleRowCount, and then attaches iCollection_CollectionChanged, View_CellValueChanging and Grid_ItemsSourceChanged. Every one of these except IsCheckedColumn_Changed, which is attached through AddValueChanged, uses a plain +=, and TrueCount is never zeroed before the count. A column in WPF can raise Loaded more than once, for example when the grid is reparented or a tab is shown again. Each time, every handler gets one more copy and the existing count is added to again. One click then moves the count by two or three.

The collection handler is the second source of drift. On a Replace it reads the value from the removed item into the same variable that held the added item's value, so the added item's value is lost. Then any action other than Add decrements whenever that value is true. So a Replace of a ticked row with another ticked row lowers the count, and a Replace of an unticked row with a ticked one does nothing. A Move puts the same object in both OldItems and NewItems, and the unsubscribe for the old item detaches that row's PropertyChanged for good. A Reset carries no item lists, so the count just goes stale.

My plan for the collection handler is to keep the old and new values in separate variables and apply them on their own: +1 if the new value is true, -1 if the old value is true. That works the same for Add, Remove, Replace and Move without branching on the action. For a moved item I skip the unsubscribe when it also appears in NewItems. For Reset I recount by walking Collection and counting every value that is a true bool. Going by the action with more branches is the obvious other option, but the symmetric update has fewer cases to get wrong.

For the repeated Loaded problem I could set a guard flag. I'd rather make each subscription idempotent with a -= right before each +=, and zero TrueCount before the loop. That also lets me reuse column_Loaded as a full rewire. Grid_ItemsSourceChanged currently only calls View.CommitEditing, so the behaviour stays wired to the old collection and its old count. After the commit I unsubscribe the collection handler and every item's PropertyChanged on the old Collection, set Collection to null, and call column_Loaded again. That should pick up the new source. I still need to check that column_Loaded assigns Collection from Grid.ItemsSource and that a null sender or args there causes no trouble.

Separately, the property-change path checks the new cell value with FeldName.GetType(), and FeldName there holds the value. A nullable property set to null throws a NullReferenceException. A null check keeps the existing rule that non-bool values leave the count unchanged.

Tests should cover: Loaded raised twice still gives a single increment per tick; Replace true→true, false→true and true→false each give the right count; a moved row still updates the count when toggled afterwards; Reset after bulk changes recounts correctly; swapping ItemsSource gives a fresh count, and later edits to the old collection or its items leave it alone; setting a nullable cell to null does not throw and does not change the count.